Vibration analysis result files written by the setup tool are labelled with the wrong file kind. Their header says they are DAT files, and the check that runs when such a file is read back also expects DAT. These files belong to the DFT kind, which is what the open and save dialogs filter on. The saved header and the load-time check should both use DFT, so files are typed consistently.

Right now the file-type constant `FileTypeIdentifier` is set to `FILE_KBN.DAT`. Two more places build the "FILE_KBN:" header string directly from `FILE_KBN.DAT` instead of going through the constant: the writer that emits the header line, and the reader that builds the expected header to compare against. The file dialogs for these results already filter on `FILE_KBN.DFT`, so the label written into the file disagrees with how the file is classified everywhere else.

The fix is to switch all three places to `DFT` together. If the writer and the reader disagree, every freshly saved file would fail the header check. I could route the two literals through `FileTypeIdentifier`, but for now I'll keep the current form and just change the value. One edge case is existing files whose header says "FILE_KBN:DAT". They probably won't load once the exact-match check expects DFT, and that still needs a look. The comment near the reader that mentions DAT should also be updated. A test should save a result file, confirm the header line reads "FILE_KBN:DFT", and confirm the file loads back without error.